In the import routine behind the "Importar" button, the local DataTable that holds each purchase document's line items is named `dtdedalle`. That is a misspelling of "detalle". It makes the code harder to read and search, and it is out of step with its sibling tables `dtreferencias` and `dtproveedor`, and with the "Detalle" table name it is given. I want the variable named correctly everywhere it appears in that handler. The import itself must behave exactly as it does now.

In `btnImportar_Click`, the handler builds several DataTables. One of them, `dtdedalle`, is filled inside the per-document loop by `SeleccionarDetalle` using the document's "Numero". It is then given the TableName "Detalle" and passed as the detail argument to `ws.GuardarCompras`, along with the header fields parsed from `dt`. The variable's name is simply a typo for "detalle". Nothing about the logic is wrong, but a misspelled local makes a grep for "detalle" miss it and reads as though it were a different thing.

I'll rename the local to `dtdetalle` at its declaration, its assignment, its TableName line and its use as the argument to `GuardarCompras`. It is a method-local variable, so no other member or file can refer to it. That keeps the rename inside this handler, and nothing elsewhere has to move with it. I'm deliberately leaving the other odd names I notice, such as `mmMnesaje` and `ws`. `mmMnesaje` is probably a designer-generated control field, and renaming it would reach into designer code, which is a separate and riskier change.

The table's runtime TableName stays "Detalle", and the arguments and their order to `GuardarCompras` are unchanged, so nothing the web service receives is affected. There is no behaviour to pin down beyond that. A successful build confirms no reference to the old name is left. A quick import of a sample document should show the same detail rows reaching `GuardarCompras` as before.